The excavation activity still uses the old activity state and stop-reason names. It finishes with `Completed` and checks for `InProgress`. The shared activity lifecycle now uses a different set of names, so this activity has to use them to build and behave like the log and football activities.

The excavation activity ends the round by calling `_context.Finish(ActivityStopReason.Completed)`. It does this once the finds placed in the museum plus the broken finds reach the number of burials. Its brush permission requires `_runner.State == ActivityState.InProgress`. The log, football and excavation HUD code are moving to `ActivityStopReason.Finished` and `ActivityState.Running`. In those files the old names `Waiting`, `Completed` and `Active` give way to `Idle`, `Lobby`, `Results` and `Running`. The excavation activity still names the old values, so I rename them here too.

I only map names and change no logic. The finish condition, including its `_burials.Count > 0` guard, stays as it is. Brushing is still allowed only for the local participant, while the round is running and the cell is below `_config.MaxStrokes`. The excavation HUD uses the same `Running` check, so brushing and the HUD agree on when the game is live. A test should check that brushing is refused outside the running state. It should also check that the activity finishes with the `Finished` reason exactly when every burial is either in the museum or broken.